The jewel viewer script is hard to read because several local variables have meaningless names. `aa` and `bb` hold the heights of the back button and of the explanation image. `hitoshi` holds the pinch distance between two touches. `rand` is a throwaway Rect that is used once for the Facebook icon's starting position. Anyone maintaining the layout or the pinch-zoom code has to decode these names first. The variables should have descriptive names, or be removed where they add nothing. Behaviour must stay exactly the same: same layout, same zoom response.

In setup, `aa` is computed as `(int)(Screen.width / 480f * 81)` and then used for both the y offset and the height of `backRect`. Likewise, `bb` is `(int)(Screen.width / 400f * 160)` and sets the explanation texture's `pixelInset`. Both are heights, so `backHeight` and `explanationHeight` say what they are. The icon Rect, `rand`, is built and used once as the initial `pixelInset` for `fbicon`, placed off-screen at `Screen.width`. Naming it properly is an option, but putting the `new Rect(...)` straight into the assignment is shorter and clearer. Its arguments stay identical. Moving it past the `fbiconInTime = 1000f` line is harmless because neither statement depends on the other.

In the two-touch branch of the update loop, `hitoshi` is the `Vector2.Distance` between the two touch positions. It is compared against `oldDistance` to adjust `dis`, then stored back into `oldDistance`. Renaming it to `distance` pairs it naturally with `oldDistance`. I have to replace every use: the comparison, both arithmetic branches and the final assignment. If I miss one, it won't compile rather than misbehave silently, which is reassuring. Before settling on `distance`, I should check that no field of that name exists in the class, because a local with that name would shadow it. The same check applies to `backHeight` and `explanationHeight`.

The same naming cleanup is going through related scripts: the Raycast mask in the spawner, the gem weight table, the coin score temporary, and the FPS frame counter. So this file is one part of a consistent pass. None of it changes arithmetic, casts or operand order. There is little to test beyond a build and a quick manual check. The back button and explanation image should sit where they did before, the Facebook icon should still slide in from the right edge, and pinching should still zoom in the same direction and at the same rate.